The code that caches translations per culture takes a lock on its internal dictionary around each add, nested inside the branches that decide whether to add. This extra locking clutters the caching logic. It should be simpler, with the same add-if-missing behaviour for both new cultures and new resource IDs.

When a culture is missing, the current code builds a new StringDictionary, then locks internalDictionary just to register it and add the first resourceID/translation pair. When the culture exists but the resourceID does not, it locks again only to add that entry. The ContainsKey checks themselves sit outside these inner locks, so the locks do not cover the check-then-add decision. They only wrap the writes. The surrounding nesting suggests the whole block probably already runs under an enclosing lock. I still need to confirm that before I drop the inner ones.

If that holds, I can remove the inner lock blocks and keep the same two adds in the same order, so behaviour does not change. This fits the related cleanup where a descriptor's indexer setter now routes through the IDictionary indexer instead of repeating its own logic. A test should check that a first lookup for a new culture stores the translation, that a new resourceID is added under an existing culture, and that an existing entry is not overwritten.